Scripts throughout the lab scenes read and write the shared mouse state in Lab3D as bare numbers (0 for released, 1 for held or dragging). Nothing in the code says what those numbers mean, and one comment even gives 0 and 1 a different meaning. The mouse state should be named and type-checked, with no change to how any scene behaves.

In this class, the pellet's release check and the zhuiZiTou insert condition both compare Lab3D.mouseState with 0. The nearby comment only works because readers have learned that 0 means "grab released". Other scripts compare with 1 to detect a drag, and many Start or unlock handlers assign 0 to reset the state. One of them has a comment calling 0 free view and 1 orbit-around-object. So the field's meaning depends on who reads it, and a wrong literal would compile without complaint. I'm giving the field a MouseState type, with UP taking the place of 0 and DOWN taking the place of 1, so each use says what it means.

Once the field has that type, a comparison or assignment that uses a raw integer other than the literal 0 can't stay untouched without the compiler catching it. Every read and write across the project therefore should move over together. I still need to check whether any code uses other integer values or casts. To be safe, UP should keep the value 0 and DOWN the value 1. A check should confirm that nothing behaves differently: the pellet drops under gravity on release, the zhuiZiTou insert happens only once the mouse is up, and drag detection still works.